The GST business layer in DradeVel.BL is moving to a single ID/name pair type for its dropdown and lookup lists, but parts of it still build and return the old FControls `IDName`. Those parts no longer line up with the voucher-type lookups and the preference methods beside them. The nature-of-document lists and the GSTR1/GSTR2 voucher-type checks should use the same list type as the rest of the layer so the project builds cleanly. Every list must keep its entries, IDs, names and order exactly as they are today.

Several methods here build or consume lists of ID/name pairs. The code that picks GSTR1 or GSTR2 gets two voucher-type lists from `objBLGen.GetVTypesByBaseVType` using fixed base-type strings. It tests GSTR1 first, so voucher types with base 3840 or 4096, which appear in both base lists, resolve to GSTR1 unless their section name is excluded. Another method also calls `GetVTypesByBaseVType` to get inward, outward and delivery-note lists, and returns 0 when the inward or outward lookup comes back null. `GetNatureOfDocumentListByType` builds a fixed list for each type from 1 to 6. It gives an empty list for any other type and returns null only when an exception is thrown. All of these declare their lists as `List<IDName>`.

The cause is that the surrounding code is moving to `IdNamePair`. Other call sites in this namespace now declare the result of `GetVTypesByBaseVType` as `List<IdNamePair>`. `BLPreferences` now returns `List<IdNamePair>` from `GetEWayBillMode`, `GetEWayBillETransType`, `GetGSTRVTypes` and `GetVTypesforEntryValidation`. If this file keeps `IDName`, assigning those results to `List<IDName>` locals will probably fail to compile, because `List<T>` does not convert between element types. Some callers also combine this file's lists with others, and those would no longer agree.

I am replacing the type name everywhere in this file rather than adding conversions. One option would be to keep `IDName` locals and map the lookup results with a `Select`. That copies every list, keeps two parallel types alive, and has to be repeated at every call site. The object initializers here already use only the `ID` and `Name` properties. The `Where(x => x.ID == ...)` style checks elsewhere read only `ID`. So assuming `IdNamePair` exposes both properties under the same names, swapping the type is the whole change and the logic stays as it is. The public signature of `GetNatureOfDocumentListByType` changes with it, which is intended, since its callers should be moving to the same type.

The order of entries in `GetNatureOfDocumentListByType` must not change. Type 5 deliberately puts the ISD entry (ID 4) ahead of ID 1, so list order does not follow ID order. Type 6 has no blank entry, so ISD is the only choice. Anything that binds by index or takes the first item depends on that. The default case must still return an empty list and not null, because the caller only goes ahead when the list is non-null and has a count above zero. The GSTR1-first precedence for 3840 and 4096 is untouched, since only declared types change there.

Outside this file, the remaining `IDName` users in DradeVel.BL still need a look. `BLPreferences` is being split into partial halves, and its `objBLGen`/`objBLReg` fields are removed from both of the halves shown, which only holds together if exactly one other part declares them. `EscapeSql` is removed too, and any callers of it need checking. The `Almeno.*` usings are also being replaced by `Focus.*`, so any file still importing the old namespaces will need the same edit. `objBLGen.DsToList` and `GetVTypesByBaseVType` probably have to return `List<IdNamePair>` already, or the typed locals here will not compile.

A test should pin down `GetNatureOfDocumentListByType` for each type from 1 to 6: the exact IDs, names and order, an empty list for an unknown type such as 0 or 7, and a single Inward-ISD entry for type 6. It should also check that a voucher type whose base is 3840 or 4096 still maps to GSTR1, and that a null voucher-type lookup still makes the nature-of-document type method return 0.